The UI test fixture copies the stub titles file into a fresh temp file every time it starts. That leaves stray temp files behind and adds an indirection nobody needs. The radio server in tests should read the stubs titles file directly.

Right now the Window fixture's static Titles field calls Path.GetTempFileName, which creates an empty file in the temp directory. The static constructor then overwrites that file with a copy of stubs/titles.txt and passes its path to the RadioServer constructor. Nothing in the class deletes that file, so every test run probably leaves one behind. The copy only protects the stub if something writes to the titles file. I still need to check whether RadioServer or any test writes to it, or reads Window.Titles. If nothing does, the temp copy buys nothing.

The plan is to drop the Titles field and the File.Copy call, and hand RadioServer the path Path.Combine(Stubs, "titles.txt") directly, the same way stations.txt is already passed. The environment variables, Server.Start and the UI-thread setup stay as they are. A test should confirm the server still serves the stub titles and that running the fixture creates no new temp files.